The dashboard's VPN-related code compares the entry's VPNType against bare numbers such as 512, 256, 4096 and 1024. It also maps those client codes to device server codes (16, 1, 2, 4) the same way. Readers have to rely on comments to know which protocol each number means, and a typo would go unnoticed. A similar bare 0 marks discovered NAS entries elsewhere. I want these comparisons and mappings to use the project's named constants instead, with exactly the same behaviour: same labels, same server codes, same fallbacks.

Today three places in this view model hard-code VPN type numbers. The progress-text block before enabling the service package checks VPNType against 512, 256, 4096 and 1024 and writes L2TP, PPTP, QBelt or OpenVPN into Strings.Dashboard_EnablingDRAVANIXServiceQPKG. The block before EnableVPNServer does the same with Strings.Dashboard_EnablingVPNServer. The mapping method between them turns a client code into a server code: 4096 becomes 16, 256 becomes 1, 512 becomes 2, 1024 becomes 4, and anything else stays 0. Only the comments say what the numbers mean, and the two label blocks repeat the same literals by hand.

This is a readability and maintenance problem, not a bug. I plan to replace each literal with the matching member of NASAPIConfigType. The client members are L2TP_IPSecClient, PPTPClient, QBelt_Client and OpenVPN_Client. The server members are QBeltServer, PPTPServer, L2TP_IPSecServer and OpenVPNServer. The whole refactor depends on these having exactly the old numeric values, so before touching anything I need to check the enum against the numbers above. If one member differs, the code would send a different server type to the device with no sign of a problem.

VPNType and clientType are compared as long, so I cast the enum members to long on those comparisons. serverType is an int, so the server members are cast to int. I am keeping the if/else chains rather than rewriting them as a switch or a lookup dictionary. A switch on a long with cast enum case labels adds noise. A dictionary would change how the fallback works. Swapping values inside the current structure keeps the fallbacks clearly the same: an unknown code leaves ProgressText untouched in both label blocks, and the mapping method still returns 0. The comment above the mapping still lists the numeric pairs. It stays accurate, and I leave it because it documents the wire values.

The same sweep covers the navigation view model that sets SelectedNASEntry.NASEntryType to 0 before opening the setup page in SaveDiscovered mode. That becomes NASEntryTypeEnum.Discovered cast to long, which only works if Discovered is 0, so that needs the same check. Other files in the project probably hold similar literals. They should be searched for so the constants are used everywhere, not just here.

Edge cases are few because nothing changes at runtime. The cases that matter are the values outside the four known codes, including 0 and any combined bit values, since these look like flag-style numbers. Those must still fall through to "no label" and server type 0. The order of the checks has no effect, because each branch tests for equality against one distinct value.

A test should cover the mapping method as a table. Each of the four client codes should yield its server code: QBelt to 16, PPTP to 1, L2TP to 2, OpenVPN to 4. An unrelated value should yield 0. A second test should check that each enum member equals its documented number, so a later edit to the enum fails loudly. If the progress-text logic can be tested, setting VPNType to each code should produce the right protocol name in the formatted string, and an unknown code should leave the earlier text unchanged.